In the security-door chained-puzzle postfix, the two static fields that remember which door belongs to the hack setup and which to the open-on-scan setup are named as if they were indexes. They actually hold the value returned by the door's m_sync.GetIntID(). That misleads anyone reading the later check that skips those doors when hooking up a SecurityTokenManager, or reusing the fields from other code. The names should say they are sync IDs. Behaviour, including the default of 0, must not change. This goes with similar naming cleanups elsewhere in the mod.

When the configured level and chained puzzle match, the postfix records __instance.m_door.m_sync.GetIntID() into HackDoorStaticIndex (hack configs) or OpenDoorStaticIndex (open configs). The hack branch also sets HackDoorOpenActive and attaches HackSecurityDoorScript. The open branch copies OpenDoorOnScanComplete. Afterwards, any door whose sync ID matches neither stored value gets its SecurityTokenManager component, if it has one, hooked on. The word "Index" suggests a position in a list, but the value is an integer sync ID. I will rename the fields to HackDoorSyncID and OpenDoorSyncID. I am not adding a comment beside the old names, because the name itself should carry the meaning.

This is a pure rename. The types, the public static modifiers, the initialisers of 0, every assignment and the inequality comparison all stay the same. The existing comment already notes that both IDs default to 0, so a door whose ID is 0 is skipped by the token-manager hook. That quirk stays in place, because this work is not meant to change it. Since the fields are public, other code in the mod may reference the old names, such as HackSecurityDoorScript or other patches. I still need to search the project and update those references, or the build will fail. Outside consumers of the plugin would break too, though that is probably unlikely for patch internals. The same cleanup touches other files: the NodeAZone fields become TargetZone, because they hold node A or node B depending on SwapNode, and WaveNumberIndex becomes WaveNumber, since it is 1-based.

Nothing new needs testing. A quick check should confirm two things. First, in a level with one hack door, one open door and an ordinary door, only the ordinary door gets its SecurityTokenManager hooked. Second, the hack and open doors still get their scripts, the same as before the rename.